The filter control in the Material Design grid UI no longer builds. The shared grid types were renamed: TypeOfData now has Numeric and Date instead of Number and DateTime, and the date filter rules changed. This control still uses the old names when it builds the per-data-type match-type lists and when it turns posted filter rules into rule nodes. It needs to use the current names so the project compiles again. Numeric, date and text filters should behave as they did before, including which date rules accept an empty value.

In this control, a dictionary maps each data type's name to its default match-type list, and populateRestrictionsList is called once for each type. Both places use TypeOfData.Number and TypeOfData.DateTime. Later, when posted rules are parsed, a switch on dataType has DateTime and Number cases. The date case skips a rule whose value is null unless the rule is IsNull, IsNotNull, Within, IsNotEmpty or IsEmpty. The other files moving with this one use TypeOfData.Numeric and TypeOfData.Date and the renamed rule members, so this file is now out of step.

I will follow the rename instead of adding aliases. An alias would keep two names alive for one meaning, and the rest of the code base has already moved. The dictionary keys, the populateRestrictionsList calls and the switch cases all switch to Numeric and Date. For the null check, the date rule enum probably no longer has IsEmpty or IsNotEmpty; that needs a look at DateTimeFilterRules2. I will express the allowed set as only the null-style rules and Within, which leaves IsNull, IsNotNull and Within as the rules that accept a missing value.

There is a side effect on the dictionary keys. They come from TypeOfData ToString, so the keys in the match-type JSON sent to the page change from "Number" and "DateTime" to "Numeric" and "Date". Any client script, or any saved filter state that refers to the old strings, still needs a look and may have to change with it. Another point to check: ruleName is parsed with Enum.Parse. A posted rule name that used an old member name, such as EqualTo, will now throw instead of parsing.

A test should pin down several things. The match-type dictionary should be keyed by "Numeric", "Date" and "Text", each with its matching list. A date rule with a null value should be kept for IsNull, IsNotNull and Within, and skipped for a rule such as Between. A numeric column should still produce a RuleNumberNode2 with the parsed NumericFilterRules2 value.